Clicking a state button on the toolbar while no document is open makes the document manager throw instead of doing nothing. A click with no document should simply be ignored. Also, in the model compare path, the values returned by the file-selection step are held in variables and described in comments as a "model name" and an "active document type". They are really the second file and its model number. The names and comments should say what is actually handed to the compare feature, so nobody passes the wrong thing later.

The state button handler's first step is fDoc.ResetFeature(), before it even casts e.Tool to a StateButtonTool. When no document is active, fDoc is null, so the first click throws. The fix is to return at the top of the handler when fDoc is null. That fits the existing flow, because a reset-then-return is already the handler's way of ending early. With no document there is no feature to reset, so returning right away matches what the user would expect. I considered guarding only the ResetFeature call. I rejected it because the rest of the handler probably works on the document as well.

In the compare branch, GeneralUtility.PrepareCompareFiles fills a first file, its model number, a second file and the second model number. Its WPF dialog path copies FIRSTDOC, FIRSTDOCMODELNO, SECONDDOC and SECONDDOCMODELNO into those ref parameters. The caller, however, names the last two l_sModelName and doctypeActiveDoc, and then places them in objArgs[1] and objArgs[2]. I will rename them to l_sSecondFile and l_iSecModelNumber and rewrite both comments. The types and positions stay the same, so the compare feature probably receives the same values as before. What changes is that the code now says what those values are. It still needs a check that the compare feature reads index 1 as a file path and index 2 as a model number, not as a name and a document type.

Tests should confirm two things. A state button click with no open document should not throw. When a compare is confirmed, the object array should hold the source document, then the second file path, then the second model number, in that order.